The vCard escaping test checks commas, semicolons and backslashes but not line breaks. A multi-line street entered by a user must come out as a single ADR line with the break written as an escaped \n. Otherwise a regression could break the card.

The escaping test fills the required fields, then sets txtStreet to "1 Main St\\2". It asserts that the ADR line holds the backslash doubled, between the empty leading components and Canada. It never puts a line break in any field. The street box is probably multi-line, so Enter gives a CRLF there. A raw CRLF inside a property value would end the content line early and split ADR in two. I want to pin the expected output: the CRLF pair becomes one literal \n, not two escapes and not a stray \r.

I am extending the existing street value rather than writing a separate test. Putting a backslash and a CRLF in the same string also checks the order of escaping. If newlines were turned into \n before backslashes were doubled, that \n would come out as \\n. The assertion therefore expects exactly "1 Main St\nBack\\2", with the backslash still doubled and the rest of the ADR line unchanged. I still need to confirm that the generator already handles \r\n this way. If it does not, the escaping logic has to change so this assertion holds.